Finishing a mission during a level is tracked by a database scan each time any mission count moves. Missions that reach their target should still show as ready to claim in the map's mission popup, and the pending-mission count should come out as exactly one.

Today GameConstan.UpdateMission adds num to a mission kind's count and writes it through Database.update_missionCurResult. It then opens the connection again and selects every unfinished MISSION row whose CUR_RESULT has reached FINISH_RESULT and whose CONTENT contains the kind. For each such row with no PlayerPrefs key yet, it saves that key through isSaveSomeThing and calls setNumberMission(1). So a database query and a connection open and close happen for every served item, drink or tip in the middle of play. The completion bookkeeping also lives in a helper whose job is only to advance counts. I am taking that scan out, along with the Mono.Data.Sqlite using it needed, and trimming the comment so it no longer promises that reaching a target adds a mission to claim.

The "one more to claim" result still has to come from somewhere. That is probably the map side, when it loads or when the mission popup opens, and I still need to check that it keeps the per-mission PlayerPrefs guard so the count is not added twice. The test should play a level, check the counts, and wait for the Map scene to become active. It should then open Canvas/MissionButton, assert that the Waiter mission is claimable, and assert that getNumberMission is 1.